When the server connection is lost and the user taps Disconnect, the app returns to the login page, but the line connections it had opened to the server stay open. Disconnecting should close those lines, so that no stale connections linger on the server side.

The disconnect path in the client returns success without doing anything when InitCompleted is false. That guard was meant to skip cleanup when init never finished. However, a lost server connection also clears InitCompleted, even though the lines set up during a successful init are still open. So after a connection error, Disconnect brings the user back to the login page and leaves the line connections open. I'll guard on whether clientSocketLines was ever set up instead, so any existing lines get closed whatever state init is in. I still need to check that the rest of the teardown copes with InitCompleted being false.

The test should cover the real sequence. It starts at the overview with three line connections, then stops the server app, swipes up so the map request hits the server's port, and waits for the "Connection error" status. Then it taps Disconnect, waits for LoginPage, and checks that the server eventually reports zero line connections.